The tool runner crashes when a tool's validation or execution throws an exception. A misspelled field name, for example, escapes as an unhandled exception instead of being reported. The runner should behave like a geoprocessing host here. The thrown message should be printed as an ERROR line, the run should end with exit code 1, and any messages already produced should still be shown.

Right now the runner calls function.Validate and function.Execute directly. If either throws, the exception escapes the runner, so nothing is reported as an ERROR and the run does not end cleanly with code 1. Tools probably throw for problems like a missing field, so the runner is not acting like a host.

I am wrapping both calls in their own try/catch rather than one catch around the whole method, because the two need different handling. If Validate throws, I print "ERROR: " plus the message and return 1 straight away; nothing has executed, so the data stays untouched. If Execute throws, I keep the exception, still print every message the tool added to the messages object, then print the ERROR line and return 1. Messages logged before the failure are not lost this way.

The tests should pin down three things. A misspelled join field must exit with code 1, print the ERROR line with the tool's own text, and leave the parcels file byte-for-byte unchanged. The per-tool missing-field checks in the run-twice helper probably need to be reworked around this behaviour.